Read-result checks in this form still compare ReadCommandValue's return against DeviceReadCommands.Ok. The read call now returns a single result enum, and every other caller checks against it. The mismatch stops the project from building, and it leaves two different names for "read succeeded." The FL and MT reads here should be checked against the same result type the device returns, with their behaviour otherwise left as it is.

In this form, each of the three FL reads and the second MT read compares the value returned by m_Device.ReadCommandValue with DeviceReadCommands.Ok. If the comparison fails, it shows "Communication error!\r\nPlease retry." and returns. The device class now returns DeviceResult from its read and write calls. Other callers are being moved to DeviceResult.Ok, away from the older OK and SUCCESS spellings. So DeviceReadCommands.Ok probably no longer exists or no longer matches the return type. The fix is to compare against DeviceResult.Ok directly. I don't want a cast or a second alias kept alive: a single success value across all callers keeps the checks from drifting apart again.

The control flow stays exactly as it is. Of FL, FM and UR, FL is still the only read whose failure aborts. The FM and UR results are still not checked. MT is still read twice, and only the second result decides whether to abort. The comments say so, and I'm not changing that logic here. I should search the rest of the project for leftover DeviceReadCommands, DeviceResult.OK and DeviceResult.SUCCESS uses, and for BoxType.TextBox, which is being renamed alongside. A test should check that a non-Ok result from the FL or second MT read shows the error and returns, and that an Ok result carries on into the existing parsing.